The overlay's resting state goes by several names: the overlay view model checks for Initial, while the recording session and the drawing editor check for None. The screenshot flow, once it clears a selection, puts the overlay back into Selected. As a result, in that resting state the overlay does not reliably start a new frame drag, move the frame, nudge or resize it with the arrow keys, or show the floating preview. All of these should work whenever the overlay is idle, whatever path led there.

Right now `StartDraw` and `StartMove` return early unless `stateManager.State` is `OverlayWindowState.Initial` and nothing is capturing. The arrow-key branch and `UpdateFloatingObjectVisibility` test for `Initial` the same way. Other code treats idle as `None`: the recording session's drawing toggle, Ctrl+A and panel placement, the editor's tool switch, and the Ctrl editor toggle. The screenshot code, though, clears the area and then sets `Selected`. So the resting state has three names, and whichever one a check doesn't expect makes the overlay ignore input. I'm settling on `Selected` as the one idle state. It is what the clear-selection path already sets, and it means "nothing in progress".

I could keep the old names as aliases or map between them. That would leave the same trap for the next check someone writes. Instead I'm replacing every idle comparison with `Selected`. In this view model that covers both pointer handlers, the arrow-key branch and the floating preview condition. I'm also updating the comments so they name the same state. The `IsCapturing` guards stay as they are. In the preview condition, the `&&` still binds tighter than the `||`. So the preview still shows in the idle state only while `areaSelectionManager.HasArea` is false, and in `DrawingToolSelected` or `EditingText` only over the floating zone.

Elsewhere, the editor now falls back to `Selected` when the tool is None. The recording session, Ctrl+A and Ctrl-toggle checks compare against `Selected`. The `None` case drops out of the state-change switch. Any remaining references to `None` or `Initial` still need a search. Tests should check three things. In `Selected` with no capture, `StartDraw`, `StartMove` and the arrow keys act. In `DrawingToolSelected`, or while capturing, they do nothing, yet the arrow keys still report handled. The floating preview hides once an area exists.